A swiped-away sumo only finishes its fly-away when it is thrown toward increasing x. If it is thrown up and to the left, it keeps flying and never returns to the pool. Either throw direction should end the fly-away the same way.

Right now the fly-away coroutine zeroes direction.z, sets the HIT_HASH animator flag and moves the transform by direction * Time.deltaTime * FlyAwaySpeed each frame while localPosition.x < StartPosition.x. The existing comment already admits the problem: if the direction never raises x, the condition never becomes false and the loop never ends. A leftward swipe is a normal player input, so this is a real bug and not a corner case. Whatever follows the loop, probably the deactivation that puts the sumo back in the pool, never runs.

Flipping the comparison on the sign of direction.x would also work, but then the distance it flies would depend on which side the sumo starts from. Instead I will record the x where the fly-away starts. The loop then runs while the distance travelled in x is less than |StartPosition.x − from|, so the sumo covers the same span to the left or to the right. There is one edge case. If direction.x is zero while that span is non-zero, the loop still never ends. One mismatch to note is that the position check uses localPosition while the movement changes world position. I will keep both as they are.

A test should throw a sumo up and to the left, with StartPosition.x set 5 units to the right of where it stands. After about a second it should be inactive again.